When a local player gets into a vehicle, their camera keeps following their own character and not the vehicle they are driving. While a local player drives, their camera should follow the vehicle. When they get out, it should go back to their player, so driving stays playable and readable.

Right now OnPlayerDriverChanged only records currentDriver in driverPlayerController and raises onPlayerDriverChanged. Nothing touches the camera, so a local driver's view stays on their character. The vehicle already carries a CameraFocus somewhere in its children, so I look it up with GetComponentInChildren and, when the new driver IsLocal, call SetOwnerCameraFocus with it. I do this in the base class rather than in each vehicle subclass, so every vehicle gets the behaviour. The camera switch happens before the event fires, so listeners see the camera already moved.

Edge cases: the vehicle may have no CameraFocus, so I guard on null. On exit, I only call SetOwnerCameraFocusPlayer for the previous driver if their current focus is still this vehicle's CameraFocus. That way I don't take the camera back from something else that has focus. A remote driver must not touch the local camera. Tests should cover entering, exiting, and switching seats between two players. The ship's input reads its heading from the camera focus, so a resting camera pitch offset probably needs a look there too.